While a map editing mode is active, such as the route mode, a click on the map can still select or focus whatever the hit tester finds under the cursor. Those clicks should belong only to the active mode, and normal click selection should come back as soon as the mode exits.

Today the base `OnPrepare` of every derived mode calls `BeginHitTesterEditing` and clears the overlay visual. The base `OnExit` calls `EndHitTesterEditing` and resets the cursor to null. Putting the hit tester into "editing" is probably not the same as stopping it from turning a click into a selection, so clicks meant for the mode also change focus. The hit tester's `SetSuppressFocus` states exactly what I want. I'll call it with true on prepare and false on exit, directly on `this.view.hitTester`, instead of keeping the editing wrappers. `RouteEditorControl` gets matching enable and disable helpers, so both places toggle the same flag. The comments on the base mode and on the route-hint `OnExit` also need updating to describe suppressed clicks instead of editing.

Overrides must keep calling base. The route mode's `OnExit` already calls base first and then clears `routeHint`. When one mode switches to another, the old exit turns suppression off and the new prepare turns it back on. Whatever drives the transitions should therefore keep calling exit before prepare. I still need to check that nothing else depends on the begin/end editing pair. A test should check three things: a click during a mode leaves the selection unchanged, a click after exit selects again, and a direct switch between modes ends with suppression on.